The hand-written render code in Tabs, and in the Stepper, Radio and Toggle components, names its nested RenderTreeBuilder lambda parameters `__builder2` and `__builder3`. Those names say only how deep the builder sits. They don't say what it builds, so the long Tabs render method is hard to follow and easy to get wrong when editing. I want each nested builder to be named after the content it fills: the cascading child content, a button's content, a text's content, a link's content. Rendered output, sequence numbers and behaviour must stay exactly as they are.

Tabs builds its tree by hand. The outer `__builder` opens a CascadingValue<Tabs> with `Value` set to `this` and `IsFixed` set to true. Its ChildContent is a RenderFragment whose parameter is `__builder2`. Inside that, the two scroll Buttons take a nested fragment with parameter `__builder3` that renders an Icon, and each label Text, plus the secondary-text Text, takes another `__builder3` fragment that adds the string. Every builder is named only by its nesting depth. In a method this long that makes it easy to call the wrong builder, and a wrong call compiles fine because the outer one is still in scope. The result would be misplaced frames or an unbalanced Open/Close pair.

The fix is to rename each lambda parameter after the content it builds. The cascading fragment becomes `contentBuilder`. The button fragments that hold the scroll icons become `buttonBuilder`. The Text fragments become `textBuilder`. The same `__builder3` name appears in four sibling lambdas now, and reusing one descriptive name per kind of content is fine, because the scopes don't overlap. I'm leaving the outer `__builder` alone. It is the parameter name of the method, and renaming it would touch far more code for little gain.

I considered going further: splitting the tab-button loop into helper methods, or moving to a .razor file. Both would change structure and risk moving sequence numbers or diff behaviour. This task is about readability with no change in output, so a pure rename is the smallest safe step. The sequence numbers 0 through 50, the attribute names, the class strings and the Open/Close order all stay the same. The comment on the `onclick` lambda still holds, since `item` is still captured per iteration.

Closure capture needs care. The inner fragments capture `label` and `item` from the foreach loops. Renaming the builder parameters has no effect on that. I also have to make sure no inner lambda parameter shadows an outer local or parameter. `contentBuilder`, `buttonBuilder` and `textBuilder` need to be distinct from anything else in scope. That holds because the inner lambdas sit inside `contentBuilder`'s body but use different names. Every call inside each lambda body has to switch over, including all the CloseElement and CloseComponent calls. If one is missed it won't compile, since the old name no longer exists. That gives a useful guarantee that the rename is complete.

The same convention should apply to the other hand-built components so the codebase reads the same way. In Stepper, the NavLink ChildContent becomes `linkBuilder` with a nested `textBuilder`, the standalone Text fragments become `textBuilder`, and the CascadingValue fragment becomes `contentBuilder`. Radio and Toggle each have a single Text fragment, which becomes `textBuilder`. Other components that build trees by hand probably use the old pattern too and still need a look.

Since behaviour must not change, a test should pin the rendered markup of Tabs. That means checking it with and without `Scrollable` so both button branches render their icons, with panels that have several labels, none, an icon and secondary text, and with the active-tab class applied. It should also check that clicking a tab button still selects its own panel. Equivalent markup snapshots for Stepper (linked and unlinked steps, one-based numbers), Radio and Toggle would confirm that the rename left the output untouched.